In the loot lift, starting a new scroll while another is still running goes wrong. The scroll just started can end as cancelled at once, and the caller of the earlier scroll may never be released. Separately, the instant scroll to the bottom sets the scroll duration to zero for its own use. If that scroll is cancelled, the duration is not put back, so later animated scrolls happen instantly. Overlapping or cancelled scrolls should each end properly: the superseded one cancelled, the newest one finishing when the view stops. The original scroll speed must be restored every time.

All three scroll routines follow the same pattern. Each one assigns a fresh TaskCompletionSource to the shared field `_scrollFinished`. It then cancels and disposes the previous `_cancellationTokenSource`, creates a new one, and links it with the caller's token. On the linked token it registers a callback that calls `_scrollFinished.TrySetCanceled()`, and after calling ScrollTo it awaits `_scrollFinished.Task`. The problem is that the callback reads the field when it fires, not when it is registered.

The order of operations makes this a real bug. A second call overwrites `_scrollFinished` before it cancels the old token source. The earlier call's callback then runs and cancels whatever the field holds at that moment, which is the TaskCompletionSource the second call just created. The new scroll is cancelled before it starts. The earlier caller's TaskCompletionSource is never touched, so its await can hang indefinitely. To fix this, each call has to bind its callback and its await to its own completion source. I'll keep the field assignment, because whatever signals scroll completion probably completes `_scrollFinished` and should keep seeing the newest one; that code still needs a look. Alongside it I'll hold the same instance in a local that the callback and the await use. That is smaller and clearer than reworking the fields or passing state through Register.

The bottom-scroll routine has a second issue. It stores the original `DurationInMilliseconds` and sets the duration to zero for the jump. It then restores the value in a `ContinueWith` that is given `linkedCts.Token`. If that token is cancelled, the continuation is cancelled without its body running, so the duration stays at zero and every later animated scroll becomes instant. `ContinueWith` also runs on `TaskScheduler.Current`, not the awaiting context, so the restore is not guaranteed to run on the UI context. It also hides how the awaited task itself ended. I'll replace it with a plain await inside try/finally. The restore then always runs, on the caller's context, and cancellation still reaches the caller as an exception, which fits the other two routines.

For edge cases: if the caller's own token is cancelled, only that call's local source is cancelled, which is what I want. If ScrollTo completes synchronously and the field is completed before the await, the local still points to the same instance, so the await returns at once. The early-return guards at the top of each method don't change. No other files need changes, but I should confirm that the completion handler for the field still resolves the latest scroll.

Tests should pin down several things. Start one scroll and then a second before the first finishes: the first task should end cancelled and the second should complete when the scroll-end signal arrives. Cancel the caller's token during the bottom scroll: the task should be cancelled and `DurationInMilliseconds` should be back at its original value. Finally, check that a normal, uninterrupted bottom scroll also restores the duration.